Sharing a live TV channel from the tablet view throws after the share sheet closes when no user data is saved, for example when no one is logged in. The share itself works, but the analytics tracking step then crashes. Sharing should finish cleanly either way, and the share event should still be tracked, with an empty email when none is known.

Right now, after Share.RequestAsync returns, the code reads the "UserData" preference with a default of "Empty" and deserializes it into a JContainer. That default is not valid JSON, so with no saved user the deserialize call probably throws. Even if the stored value parsed to something that is not a JContainer, the `as` cast would give null, and indexing UserData["Email"] would then throw a NullReferenceException. The same happens when the object has no "Email" key, because ToString() is called on a null token. Either way, both Track_App_Event and Track_Multi_App_Event are skipped and the handler faults.

I'll change the default to "{}" so a missing preference deserializes to an empty object. I'll reach the email with null-conditional access and fall back to string.Empty, so tracking still fires without an email. I'm not wrapping everything in a try/catch, because that would also hide real failures. The description parsing and its "ga" lookup are a separate risk that I'm leaving as it is. A test should cover share with no UserData stored, with UserData that has no Email, and with a normal user, and check that the email passed to tracking is empty in the first two cases and the real value in the last.